When the database refuses a stock-information delete in the stock area setup, the user gets no error message. The failed transaction may also be left open and keep locks on the stock rows. The refusal should be reported to the user, and the work should be rolled back cleanly so other sessions can update those rows.

The stock-information delete path calls BeginTransaction on the stock location collection and loops to find the selected location. It calls DeleteAStockInformation and commits only when result.IsSuccess is true. Two cases go wrong. If the result is a failure, nothing rolls back, so the transaction and its row locks probably stay open. If the call throws, the exception escapes the loop without a rollback, and a catch further up discards the message. So when a trigger signals an error, the user never sees its text. I'll wrap the loop in a try that calls Rollback and then rethrows. I'll add an else branch that rolls back on a failed result. The catch blocks that now swallow the exception will record exc.Message as an error Result.

The test puts a BEFORE UPDATE trigger on INVENTORY.PRTSTK that signals when DELETED is set to 1. It then runs the delete-and-confirm flow from the view. It asserts that the output contains "error: The delete is refused.". Then, with innodb_lock_wait_timeout set to 1, it updates REORDLVL on STKKEY 2. That update should succeed at once, which shows that no lock is still held.